Property attribute IDs on the NortaRia RFSG properties are written as bare integers, such as 1150290 for the load-configurations-from-file options. These magic numbers are hard to check against the driver's named property IDs and easy to mistype. Each property should refer to its ID by name so the mapping is readable and verifiable.

Right now LoadConfigurationsFromFileLoadOptions is tagged with RfsgCAttributeIdentity(1150290), and LoadConfigurationsFromFileResetOptions with 1150291. Nothing ties those literals to the Internal.RfsgPropertyId members that name them. A typo would compile cleanly and send get, set or ResetAttribute to the wrong attribute. I want the attribute to take Internal.RfsgPropertyId.AttrLoadConfigurationsFromFileLoadOptions and AttrLoadConfigurationsFromFileResetOptions directly. That way the compiler ties the property to its named ID. I'm not putting the name in a comment next to the number, because the number can still drift away from the comment.

This only works if RfsgCAttributeIdentity accepts an RfsgPropertyId argument, or converts one. That still needs a look, along with how the attribute stores the ID for lookups. Those enum members also have to exist with exactly the values 1150290 and 1150291. I'll make the same swap across the other property classes, including the explicit IIviDriverOperation members that repeat the public property's ID, so they stay in step. A test should reflect over every tagged property and check that the resolved ID equals the old integer value.